The autosampler control UI updates bound properties and command states from whatever thread the hardware interface emits on. That thread is probably a background one. This can make the UI throw cross-thread exceptions or update unreliably. This covers the syringe's maximum position, its flow-rate limit and whether its set-type command can run. Every view-model value and command that is driven by the interface should reach the UI on the main thread.

In this syringe view model, MaxPosition and MaxFlowRate come from Interface.SyringeType, which is mapped through a switch and passed to ToPropertyEx with no scheduler. The canExecute stream for SetTypeCommand comes from Interface.SyringeType.FirstAsync().SelectMany(...), which awaits SetSyringeType. These notifications therefore fire on whatever thread the interface or the awaited task continues on. PropertyChanged and CanExecuteChanged raised off the UI thread can throw or behave unpredictably in the bound views. The awaited task in SelectMany makes this more likely, because its continuation may land on a thread-pool thread.

I'll pass scheduler: RxApp.MainThreadScheduler to each ToPropertyEx call and add ObserveOn(RxApp.MainThreadScheduler) to the canExecute observable. That keeps the mapping work where it is and moves only the delivery to the UI. I won't add ObserveOn inside the interface itself, because other consumers may not want UI-thread delivery. The same problem probably exists in the valve, tray, needle, status and status-bar view models, so they need the same treatment: scheduled ToPropertyEx calls, and ObserveOn before manual Subscribe calls and canExecute streams. The type switch still throws ArgumentOutOfRangeException for unknown types, and that still ends the stream. A test should use a test scheduler as RxApp.MainThreadScheduler. It should push a syringe type from another thread and check that MaxPosition, MaxFlowRate and the command's CanExecute only change after that scheduler advances.